When the practice clock's Start is pressed and the server replies without a session, the page shows the "请链接网络!" message but stays stuck looking started. The Start button is hidden and the clock can't be started again. After this failure the page should return to its stopped state, so the user can retry once the network is back.

In PracticeColock, the branch that handles a start response with no session only shows the "请链接网络!" message box. By that point the page has probably already switched into its running look, with isStart set, StratBtn hidden and EndBtn shown. Nothing undoes that, so the user ends up stuck. The most local fix is to put the stopped state back in that else branch: set isStart to false, show StratBtn and hide EndBtn, then show the message. I'd rather restore these fields than move the state switch so it only happens after a successful reply. That second approach would change how the page behaves while it waits for the server, and it would touch more code than this bug needs.

The test maps practice/start.do to return null and taps StratBtn. It waits for the failure message, then asserts that StratBtn is active and EndBtn is not. It then remaps the real practice handler and runs the clock for a while. It should record exactly one session, which proves the retry works and the failed start left nothing behind. A finally block restores the handler mapping and Practice.Now so that other tests are not affected.